The debug war party and debug hunting party tests only check that the first unit's row carries a name (剣士) and that the player's own unit (主人公) is left out. A list whose later rows come up blank, duplicated, or short would still pass. I want both tests to confirm that every unit of the master is listed and that each row shows its unit's name. That means 51 rows for the war party, which leaves out the player, and 53 rows for the hunting party's unit list. A regression in how these scroll lists are filled should then fail the test.

Right now DebugWarPartyEditedAndSaved reads "show" and asserts only that the Scroll path's "/name: 剣士" appears and "/name: 主人公" does not. DebugHuntingPartySavedOnlyWithThePlayer checks only that the label clone's text_name_ shows 剣士. Nothing checks how many rows exist or whether each of them got its label filled. These lists are built per unit by cloning a row prefab. If the loop is cut short, or if rows are pooled and left inactive or unlabeled, these assertions would not notice.

I'll add one small helper that takes a row path, a label name and an expected count, and checks two things. First, the number of active objects whose EnginePlayer.PathOf equals the row path matches the count. Second, the number of "row/label: " matches in Commands.Show() matches the same count. Counting active objects on its own misses blank or missing labels. Counting label lines on its own could be fooled by inactive rows that show would skip. The helper escapes the prefix with Regex.Escape because the paths contain "(Clone)" and "/". It counts "row/label: " with the trailing colon and space, so a label's own line is matched and its child paths are not.

For the war list I pass Scroll with "name" and 51. For the hunting list the existing Label constant ends in '#' so that an index can be appended for taps. I'll trim that suffix so the row path equals the bare clone path that every sibling shares, and pass "text_name_" with 53. The war list drops the player's unit, but that accounts for only one of the two by which the counts differ. I'm taking both numbers from the master data as it stands. If the master gains units these tests will need new numbers, which is acceptable for pinning the lists down.

The hunting check goes right after opening the cell's list, while it is showing and before a row is tapped. The war check goes after the initial show, before any counts change. I need to add a using for System.Text.RegularExpressions. I'll also update both tests' doc comments to say that every unit is listed and each is named.